Updating a document's author name in this procedure does not work. The update statement run after the name is uppercased does not get the document's name value or the new author name in a usable form. It should store both as text for the given document.

Right before closing, the procedure uppercases the author into AV10NomAut and runs cursor P004B4 with three values: n77DocNomA, AV10NomAut and A68DocNro. n77DocNomA is probably the null indicator for DocNomA, not its value, so the first parameter carries a flag instead of the name. In the data store helper, case 1 then casts parms[0] to String and parms[1] to int. AV10NomAut is a string from StringUtil.Upper, so the int cast cannot succeed. The bool-to-String cast probably fails the same way. The statement likely never reaches the database, or, at best, binds the wrong data.

I'll pass A77DocNomA in the first slot and bind parameter 2 as String. That matches what the statement needs: two text values and the int document number. The third binding stays as int. I also need to check that the ParDef types declared for P004B4 agree with String, String, Int32, and whether the null flag should still be honoured with a null check, which probably needs a look. A test should run the procedure on an existing document and confirm that the row now holds the uppercased author and the expected DocNomA.